Saving a supplier (fornecedor) inside an open transaction can go wrong. The check for whether the record already exists runs outside that transaction. It can miss rows written earlier in the same unit of work, or wait on their locks. Saving should see the transaction's own pending changes and choose insert or update correctly.

Right now the save routine decides `objT.IsNew` by calling `Exists` with `connection_.ConnectionString` and `objT.fornecedor`. That probably opens a fresh, separate connection with no link to `connection_.Transaction`. If a caller has already inserted or changed the same `fornecedor` in the transaction, that separate query may not see the row. It may also block on the locks the transaction holds. The result is either a duplicate `Insert` instead of an update, or a save that hangs.

I will run the `SELECT COUNT(*)` on `[fornecedores]` directly through `connection_.Connection`, with `cmd.Transaction` set to `connection_.Transaction`. I keep the parameterised `@pfornecedor` value and convert the scalar with `GlobalHelper.toInt`. I could change the signature of `Exists`, but other callers probably rely on it, so I leave it alone. I still need to check that calling `connection_.Open()` on an already-open connection is harmless. A test should insert a supplier within a transaction, save it again in that same transaction, and confirm it takes the update path without blocking.